The Manager UI tests check that running a job from the Jobs view queues it. Nothing yet checks what happens after that in the Running view. Double-clicking a queue item there should switch the hub to the Bots view, showing the bots for that queue item. If that navigation breaks, or opens the wrong item's bots, users lose the quickest way from a running job to its bots, and no test would catch it. I want test coverage that pins this behaviour down, using a job that is genuinely queued the same way a user would queue one.

Right now RunningAJobQueuesIt does all its setup inline. It builds a CProject in the temp folder with a single "Main" task and saves it. It adds the job through ucJobView_FTMgr1.DoCmd_AddJob, switches to the Jobs screen, selects the job's row by matching JobName, and calls DoCmd_RunJob. It then loops on Application.DoEvents for up to 20 seconds until mobjQueueItems.Count differs from the count taken before the run. After that it asserts that the nickname is in the queue and that ReadQueueItems from mobjMgrConfig returns it.

The new test needs a queued item before it can begin, and it needs the actual queue item object, not only proof that one exists. That is because the Running view grid stores queue items as row tags, and I want to find the row by reference. So I am moving the whole "add, select, run, wait" sequence into a shared helper that returns the queue item. Both tests will call it.

I am also changing how the wait works. Watching the count only tells me that something was added, and the old test still had to search by nickname afterwards. The helper will instead scan mobjQueueItems.Values on each pass for an item whose Nickname equals the job name, and return it. If the 20-second deadline passes first, it returns Nothing. This is tighter: an unrelated item appearing in the queue will not end the wait early. It also gives the caller the object directly.

RunningAJobQueuesIt then reduces to asserting that the helper returned something non-null, followed by the same persistence check against FTManager.mdb as before. A failure to queue still shows up as a failed assertion.

The new test, QueueItemRowOpensItsBots, starts the same way: it runs a job whose name carries a random suffix so repeated runs do not collide. It switches to the Running screen, pumps messages, and calls RefreshView(False) on ucRunningView_FTMgr1 so the grid reflects the new item. Without that call, the grid might not be filled yet when the test looks at it. It finds the single row whose tag is the same object as the returned item. Using Single means a duplicate or a missing row fails loudly rather than picking the wrong one. It then invokes HandleRowDoubleClicked by reflection with that row index, which copies what a real double-click would trigger without fragile mouse simulation. One thing to confirm is that the handler takes just the row index; I think it does, but it still needs a look.

The test should pin down two things. First, mvenmCurrentMgrView becomes genmMgrView.BotScreen. Second, ucBotView_FTMgr1.QueueItemID equals the item's QueueItemID. The ID check matters because switching views alone would pass even if the Bots view kept stale or empty filter state. The helper leaves .rpa files in the temp folder, just as the inline code did. Unique names keep these from interfering with each other, so I am not adding cleanup here.